When the same list page is open in more than one browser tab within one session, the tabs overwrite each other's saved view state. A postback in one tab can then pick up another tab's state. Each open copy of the page needs its own view state that survives postbacks.

Right now FactNarList overrides LoadPageStateFromPersistenceMedium and SavePageStateToPersistenceMedium so that view state is kept in Session under Form.ID alone. Session.Add replaces any existing value, so every copy of the page in the session shares one slot, and the last copy saved wins. The fix is to make the key distinct per copy by adding PageId, giving Form.ID + "_" + PageId. I'm assuming PageId stays stable across postbacks of one copy and differs between copies. That still needs checking, because if it were regenerated on each request, Load would never find what Save stored.

The same pattern is in DocumentsList and Module_Reviz, so I'll apply the identical key there and update the summary comment here. One side effect is that entries now build up per copy until the session ends, where before there was a single overwritten slot. A test should open two copies, post back in each, and confirm that each one keeps its own state.